LayoutSpacerControl's LSHeight and LSWidth can't be bound or styled. They look like dependency properties, but the static identifier fields are never registered, and the CLR properties keep their values in a separate store. Setting them from XAML bindings or styles does nothing. They should behave like normal bindable dependency properties.

Right now LSHeightProperty and LSWidthProperty are declared static readonly DependencyProperty fields, but nothing ever assigns them, so they stay null. LSHeight and LSWidth are plain auto-properties. A binding or setter that targets these names has no registered property to attach to. Code that sets the CLR property never reaches the property system either, so templates and change notification see nothing. The summary comment says they are backed by dependency properties, and they are not.

I'll register each field with DependencyProperty.Register, using the names "LSHeight" and "LSWidth", type double and owner LayoutSpacerControl. The CLR properties become GetValue/SetValue wrappers. The name strings must match the wrapper names exactly, or XAML resolution breaks. I'm not adding metadata, so the default stays 0.0, the same as the old auto-property default. Other controls in the project have the same problem and need the same fix. A test should confirm that a binding to LSHeight updates the value, and that setting LSWidth directly is readable through GetValue(LSWidthProperty).